When a search (for example by crop or by product keyword) returns exactly three products, the "view all" link for products stays hidden. Products sit two to a row, unlike the other sections, so a third result falls outside the preview. Users need "view all" to reach it.

Today both search paths set viewAllProductLabel.IsVisible only when searchModel.Products.Count is greater than 3. That threshold matches the other sections, which lay results out three per row. Products, though, go through TwoColumnList into pairs. With three products, the preview fills one row and the third item has no way to be reached. The existing comment even calls the "above three" rule out as deliberate, and that is the mistake. I'll lower the threshold to more than 2 in both places that set it and reword the comment. I won't restructure the list height logic.

A test should pin down that a search returning exactly three products shows the label and that tapping it opens ProductListingPage listing all three. I'll use a theory covering both a crop filter ("durian") and a product filter ("20"), assuming the test data probably yields three products for each.